In the grenade guy's walk logic, the local that holds the player's position is named `player`. That reads like the player object, not a `Vector2`. As part of a naming cleanup across the game code, rename it so readers of the throw check can tell it is a position. Behaviour stays exactly the same.

The walk state copies `guy.gameLevel.Player.Position` into a `Vector2` called `player`. It then uses that value several times to decide whether to return "ThrowGrenade". The checks are: vertical distance under 160, horizontal distance under 320, the player on the side the guy faces (with `<=`/`>=` so equal X counts), no `TestRay` hit against `COLLISION_ALL`, and a non-null `GetGrenade()`. Calling it `player` hides that it is only a coordinate. It also sits right next to `guy.gameLevel.Player`, which is the actual player object. I'll rename it to `playerPosition`.

This is a pure rename. I keep every comparison, threshold and the order of the conditions unchanged. I'm not inlining `Player.Position` at each use, because one local keeps the long condition readable and reads the property only once. Other files are getting similar naming fixes in this pass, but nothing outside this method refers to the local. A test only needs to confirm that the throw decision is unchanged.